At the end of the self-signed certificate creation, the local names are misleading. The decoded PFX bytes are called a certificate string, and the resulting X509Certificate2 is called "certPEM2" even though nothing about it is PEM. Readers misjudge what each value holds. The names should say what the values are, with no change in behaviour.

The method installs the response into the enrollment, exports a PFX in base64 through CreatePFX with PFXExportChainWithRoot and an empty password, and decodes it. Then it builds an X509Certificate2 with MachineKeySet and Exportable so the private key stays in the machine store, as the comment explains. The decoded value is a byte array of PFX data, yet it is named certStr. The certificate object is named certPEM2 and is held in a temporary only to be returned. Both names suggest text or PEM encoding, which is wrong here.

I will rename the byte array to pfxBytes. I will also return the new X509Certificate2 directly and drop the temporary. The constructor arguments and storage flags stay exactly the same, so the behaviour should not change. Since these are locals, nothing else in the file needs to change.